On Mono, the requisition screen (042) draws the materials/movements panel only as wide as the date control above it, so the panel is cut off. It should get its full width, as it does on .NET, so the materials list is usable.

Today panelLayout is a TableLayoutPanel with AutoSize on, GrowAndShrink, two columns, and a default ColumnStyle for each. panelMovimentos sits at column 0, row 2. The date field that shares that first column is probably narrow. Mono seems to size the columns wrongly when no control spans into the last column. The column holding the materials panel then shrinks to the date's width instead of growing to fit the panel. .NET does not have this problem.

The smallest fix is to set ColumnCount to 3 and add a third default ColumnStyle for an empty trailing column. I also leave a comment on why it is there, so nobody removes it as dead. I prefer this to moving or re-spanning the existing controls, which would change the layout on .NET as well. Still to check: whether any control's ColumnSpan or the autosize result shifts on Windows, and whether an empty auto column stays at zero width. The new screen-042 tests drive the withdrawal and return dialogs through their grids. A layout assertion could check that panelMovimentos is wider than the date control.